The histogram window's main test only feeds the control a hand-built series, with a label the test sets itself and four made-up samples. It never checks the path a user actually takes: open an image window on a camera, press Ctrl+H, grab a frame, then read the statistics, copy or save. So a break anywhere between the grabbed frame and the histogram window would go unnoticed. The test should grab a real frame from a simulated camera. It should check that the range, the statistics row, the clipboard text and the saved file all match that frame's pixels and the series' own label.

Today the test builds a `Histogram` in the `Show` helper. The helper sets 1024 bins, calls `SetLabel("Frame Intensity")`, adds the samples 10, 10, 20, 20 and hands the result to an `ImageProfileControl` in a bare form. The test then asserts an origin of (0, 0), a view size of 1023 by 400, a statistics row of "Frame Intensity", 10, 15.00, 5.00, 20, 1025 clipboard rows, and a saved file starting with a fixed string. Every expectation comes from data the test injected, so the only thing exercised is the control. The label in particular is one the test chose, not one the acquisition path produces.

I want the scenario to run end to end. I'll use the simulated camera with serial 10001, which is Mono8 at 640 by 480. The steps are: create it through `UniControl` and `CameraBase.CreateCamera`, stop acquisition, and open an `ImageViewerForm`. Then I send Ctrl+H through `ProcessCmdKey` so the shortcut itself opens the histogram window. I pick up the single `DrawingForm` and its canvas, turn on the statistics checkbox, and click the single-image button. I could feed frames through some internal method instead, but then the shortcut and the grab wiring would go untested. The grab is asynchronous, so I poll `HasSeries` while pumping messages, giving up after ten seconds.

Because the frame's content isn't fixed, the expectations have to be computed from it. I read `pictureBox.Image` pixel by pixel. The format is Mono8, so taking the red channel should give the intensity. From those values I compute the minimum, the mean, the population deviation and the maximum, formatted with "f2" the way the table shows them. The label cell should equal `GetLabel()` of the control's only series. For Mono8 the view width should be 255. I'll stop asserting the height, since it now depends on the counts. The table should have two rows: the header and one series.

For Copy, 256 bins plus the header means 257 rows. The header is "X", a tab, and the series label. Row max+1 should hold the maximum value, a tab, and how many pixels have it. For Save, I can only pin the prefix up to "choice10optionA" with the series label in it, because what follows depends on the frame. The rest of the save flow stays as it is: the dialog path is set by reflection and a timer clicks the modal's accept button. Adding `System.Threading` for `Thread.Sleep` makes `Timer` ambiguous, so the timer has to be written as `System.Windows.Forms.Timer`.

Cleanup matters now that real objects are involved. I'll swap in a test trace sink and restore the previous one afterwards. In a finally block I close and dispose the form, dispose the camera, delete the temp file, and remove the registry subtree under `RegistryPaths.GetBaseKeyPath()`, since the viewer probably stores settings there. Otherwise later tests would inherit state.

The `SetLabel` call in `Show` goes away so the remaining tests use whatever label a fresh `Histogram` carries. I still need to check that none of them compare against "Frame Intensity" or depend on a non-empty label. The new test should pin down four things: the shortcut opens exactly one histogram window, a single grab yields exactly one series, the statistics and bin counts agree with the displayed frame, and the label shown in the table, in Copy and in Save is the series' own.